Under Mono, the change-password dialog and the registration form open with too little client height. Their bottom buttons, such as Cancel, get clipped or pushed out of the visible area. Both forms should show their full designed layout so every button can be seen and clicked. The tests should confirm this.

The login test already drives frm_ChangePwd through the cmdChangePwd button. It cancels once. Then it enters a password that is too short, then a mismatched pair, then a good one. It asserts on the message texts and on the stored password. It never checks that the dialog is laid out properly. On Mono the form probably loses client height when ControlBox is set after ClientSize in the designer code, so cmdCancel can end up below the visible client area without any test noticing.

The fix is to assign the designed ClientSize again after InitializeComponent, in both frm_ChangePwd and frm_Register. This is simpler than reordering the generated designer code, which a regeneration would overwrite. In this test I capture cmdCancel.Bottom and ClientSize.Height inside the dialog callback, while the form is alive. After the run I assert that the bottom lies within 1 to the height. The register test gets the same check after Shown.